The help-display code chooses the HTML Help command from an enum whose members are named Zero, One, Two and so on. That says nothing about what each value does, so the navigator switch is hard to read and easy to get wrong. The names should say what each command means, and the numeric values must stay exactly the same.

The switch on HelpNavigator picks a command value that is then passed on, probably to the native HTML Help call. Table of contents maps to ProcessStatusKind.One, Index maps to ProcessStatusKind.Two, and every other navigator falls back to One. The enum name and its members are unclear. Only the integer values matter (0, 1, 2, 3, 15, 18), and a reader has to know the HTML Help command table to check that One means "display TOC" and Two means "display index". I want to rename the enum to HTMLHelpCommand and give its members the HH_ constant names. I prefer that to adding comments or casting raw integers, because the names then document themselves at every use.

Every member has to keep its value. The first four are implicit (0 through 3), and HH_HELP_CONTEXT = 15 and HH_CLOSE_ALL = 18 stay explicit, so nothing changes at the native boundary. The fallback stays the contents view. Other uses of ProcessStatusKind in the project probably exist and still need a look so they compile after the rename. A test should pin the numeric values, and it should check that TableOfContents and any unlisted navigator map to HH_DISPLAY_TOC while Index maps to HH_DISPLAY_INDEX.